The font preparation helper never requests the characters we actually render. It asks the font to rasterize the text of the font object's own description. The glyphs we need therefore may not be in the texture when text is drawn. Callers should be able to say which characters to pre-render, and have them prepared at the configured size and style.

Right now Prepare returns early when font is null, which is fine. Otherwise it calls font.RequestCharactersInTexture with font.ToString(). That string is just the object's textual description, probably the font name plus type, so the texture gets whatever letters happen to be in it. The text we draw is not what gets prepared. The fontSize and fontStyle arguments are already right. Only the character set is wrong.

I'll add a serialized public string, characters, so the set can be edited alongside size and style, and pass it straight through. It defaults to an empty string rather than null, so existing serialized instances and new ones don't hand null to the Unity call. An empty set just requests nothing. I'll update the header comment to match. Whoever configures these assets or builds them in code probably needs to fill in characters next, and that is still worth a look. A test should confirm that after Prepare with a non-null font, every configured character has info at that size and style, and that a null font still does nothing.